The type descriptor for the IdsDesign element in the Autosar V4xx implementation lists its realized interfaces but no property for its contained elements. Tools that walk descriptors, such as serialization, splitting and generic editors, cannot see the design's ELEMENTS collection. Those elements should be described so they can be read, written and split like other splitable collections.

Today the lazy getter builds _typeDescriptor and only adds realized interface descriptors (GalroDorElementHelper, IUploadablePackageElementHelper, IUploadableDesignElementHelper). It adds no property descriptor. Descriptor-driven code therefore probably skips the element references entirely. The fix belongs in the same lazy block, using PropertyDescriptors.AddNew(), so the descriptor is complete the first time it is built. The property is named "Elements", with XsdName "ELEMENTS" and QualifiedName "IdsDesign.element". It is typed by IIdraleZaElementRefConditionalHelper.TypeDescriptor, with multiplicity 0 to int.MaxValue.

Because these are conditional references, the property is marked splitable. The split key "element.idraleZaElement, element.variationPoint.shortLabel" keeps entries with the same target but different variation points distinct. I also mark it LifeCycleStatus "candidate". The backing Elements member on the class and the ref-conditional helper probably already exist, but I still need to check that. A test should fetch the type descriptor and assert that exactly this one property exists with these names, type, bounds, splitable flag and split key. It should also check the property is not added twice on repeated access.